Several battle-resolution bugs in the Pet combat code make fights and battle logs wrong. Reflected damage can heal the attacker when its defence exceeds the reflected amount. Fire-frame restriction hits that land are logged as zero damage, and the log entry is never attached to the attack record. A mercy-style revive buff that runs out of defend times is not removed correctly, so the wrong buff gets removed. Combo entries are built but never recorded. The goal is correct HP results and complete, accurate PVE/battle logs, so clients replay fights faithfully.

In the reflect branch where defence is not ignored, the code subtracts `realDamage - enemy.curDefense` from `enemy.curHp` with no lower bound. When defence is larger than the reflected amount, that value is negative and the attacker gains HP. I will clamp it with `Math.Max(0, ...)`. The logged `realDamage` still carries the full pre-defence amount, as the comment says. Clamping at the subtraction is the smallest fix and leaves that logging alone.

The fire-frame block builds `fireFrameAttPve` but hardcodes `sufferDamage = 0`, and I don't see it being added to `attackInfo.castSkill`. Since the damage is only applied inside `if (p.SufferAttackFromPas(sufAtt))`, I will declare a local `dealtDamage` set to 0 before that check. Inside the branch I assign it the rounded `realRestriAttack`, then use it for `sufferDamage`. A blocked hit still logs 0. A landed hit logs the amount actually taken from `curHp`. After filling the entry I add it to `castSkill`.

In the revive path, `removeBuf` is set to `mercyBuff` once `defendTimes` runs out, but the loop works on `iBuff`. It reads `iBuff.effect.parameter.percent` for the heal. Removal should target the buff instance from the list, so I set `removeBuf = iBuff`. Whether `mercyBuff` is a different object from `iBuff` still needs a look. Either way, using the iterated element is safe for list removal. Last, `comboEvery` is filled in but never pushed, so I add it to `castSkill` at the end of its block.

Tests should check four things:
- A reflect where the attacker's defence exceeds the reflected amount leaves attacker HP unchanged.
- A landed fire-frame hit logs the rounded damage, and a blocked one logs 0.
- Both entries appear in `castSkill`.
- The revive buff is removed after its last use.